Scene building can't make a box or cylinder that is purely decorative. Every Box gets a collider, and every Box and Cyl is marked static. That static flag apparently also pulls the object into DeckSurfaceVisibility's cover test, so small trim pieces end up blocking movement and counting as cover. Venue builders need a way, per primitive, to leave out the collider on boxes and to keep a piece out of the static batch and the cover test. Existing callers should behave exactly as they do now.

Right now Box makes a cube, sets its renderer and material, tiles the texture when the material is in _tiledMats, and sets isStatic to true unconditionally. It has no way to drop the collider. Cyl can already drop its collider through its collide flag, but it also sets isStatic to true unconditionally. Per the comment I'm writing, DeckSurfaceVisibility's cover test only considers static objects. That means the static flag is doing two jobs here: it enables batching and baking, and it makes the object count as cover. A decorative piece can't opt out of either one.

I'll add optional parameters at the end of each signature so every existing call compiles unchanged and keeps today's behaviour. Box gets collider (default true) and participatesInCover (default true). Cyl gets participatesInCover only, because it already has collide. When collider is false, Box destroys the collider the same way Cyl does, with UnityEngine.Object.Destroy. That is deferred, so the component is still there for the rest of the frame; it needs a check that nothing queries it that same frame. isStatic then simply takes the value of participatesInCover. I'm not adding a separate cover flag that DeckSurfaceVisibility would have to read, because it already filters on static.

Separately, V becomes an instance method rather than static, in line with Anchor in the other partial. A test should check two things. First, default calls still produce a static object with a collider. Second, Box called with collider false and participatesInCover false ends up with no collider after a frame and is not static.